CardItemController is cluttered with throwaway locals. It keeps temporaries like `instance` and `instance2` that only hold `GameState.Instance` for one use. The title lookup allocates a new dictionary and then throws it away at once, overwriting it with `notebook.Title`. This noise makes the title lookup, atlas loading and card-selection code harder to read and review than it needs to be. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: same title fallback for missing languages, same atlas path, and the same GameState values set before the card scene loads.

Right now the title method builds an empty `Dictionary<object, object>`, replaces it on the next line with `notebook.Title`, and then fetches `GameState.Instance` into a local. It checks `ContainsKey` on the active user language, and fetches the singleton again into a second local before indexing. The atlas coroutine stores the singleton in a local only to read `CurrentNotebookCode` for the path. The click handler does the same twice, once for `CurrentNotebookCode` and once for `CurrenCard`. None of these locals is reused, so the extra lines add nothing but reading cost.

I'll assign `notebook.Title` directly to a well-named local, `titles`. I'll read `GameState.Instance` inline at each use rather than caching it in a single local per method. Caching once would also be fine. But each method touches the singleton at most twice, and the inline form matches how the remaining code reads. Since I'm only cleaning up, I'll keep the existing `ContainsKey` guard and its comment, not switch to `TryGetValue`. That way the empty-string fallback for missing translations stays exactly as it is. The atlas path string keeps the notebook code, then the folder name, then "atlas". In the click handler, `CurrentNotebookCode` is still set before `CurrenCard`, and both are set before `loadCard` starts, since the next scene reads them.

One thing to watch is whether `GameState.Instance` has side effects or can return different objects between calls. If it lazily creates, repeated access still yields the same instance, but that's worth a quick look. The null-notebook early return in the title method is untouched. Tests should pin down three things: the title for a present language, an empty string for a missing one, and that both GameState fields are set after a click when not blocked.